The game session code no longer builds against the current chess rules library. The library now uses different names for the king's castling destination square, for several game-termination reasons (time expiry, draw by agreement, and time out against insufficient material) and for the "game still in progress" result. GameSession still uses the old names in click handling, move highlighting, end-of-game wording and the local win check. It should compile again and behave exactly as before. Castling by clicking the king's square, legal-move marks and the result sentences players read must not change.

GameSession reads the rules library in four places that now fail to compile. When a click on a square matches no legal move, it falls back to castling moves from the selected square whose king destination, taken from CastleSquares(), equals the clicked square. The highlight code uses that same destination to show two marks for a castle: the rook square the move targets and the king's landing square. It does this only when the king square differs from both the move's target and the selected square. The termination switch maps each Termination value to a sentence such as "on time" or "by agreement". LocalWon returns null for a draw or an unfinished game. Each of these refers to a member that the library has renamed.

This is a naming alignment only, so I will change only the identifiers. The king-destination field of the castle-squares tuple becomes KingTo. Termination.TimeExpired becomes Timeout, MutualAgreement becomes Agreement, and TimeExpiredInsufficient becomes TimeoutVsInsufficientMaterial. GameResult.Unfinished becomes Ongoing. I could add aliases or shims in the library so old call sites keep working, but that leaves two vocabularies in use. The same sweep is already being done in sibling files (Sq to Square, and the LevelKind and Goal names in the lesson code), so updating the call sites directly is the consistent choice.

Each mapping has to be one-to-one, or the end-of-game text could silently change. For example, the time-out-versus-insufficient-material case has to keep its "— time out, but no mating material" suffix rather than fall into the plain "on time" branch. The comparisons in the castle highlight stay the same, so castling still shows two marks only when the king's landing square differs from both the move's target and the selected square. Ongoing must stay in the null branch of LocalWon together with Draw.

For tests, I want to check that clicking the king's castling square still picks up the castle move. I also want each termination value to produce the same sentence as before, and LocalWon to stay null for an ongoing game. Other files that use these enum names probably need the same treatment, and any remaining references elsewhere in the project still need a look.